Many view models and views in the NORVITRO client still import DorriVo.Common sub-namespaces that nothing in them uses. Examples are ScreenSharing and Settings in this view model. These stale imports clutter the headers, hide real dependencies, and make the Common library harder to reorganize. Clean them out without changing behavior.

This view model imports DorriVo.Common.ScreenSharing and DorriVo.Common.Settings. As far as I can tell, no type it references resolves through either namespace. The other types it needs come from Entities, WSEngine, the aliased Resources and Telerik. The same leftover pattern appears across many sibling files, with imports such as Utilities, Extensions, Logging and Helpers. So I am treating this as one sweep and not a per-file fix. Removing a using directive only affects name resolution, so the one risk is a compile error if some type or extension method really did come from those namespaces.

Extension methods are the subtle case, because nothing names the namespace at the call site. I still need a build of the whole solution to confirm nothing broke. I keep the aliases AgoraProperties and Resources. No behavioral test applies; the check is a clean compile with no new warnings.